The territory rob/search panel in MountAndPet misbehaves in three ways. On the first Open, the delayed search request goes out with id 0 instead of the id the caller passed, so the first search targets the wrong thing. The spinning search icon circles the world origin rather than the point it should orbit, so it shows up in the wrong place. When the rob info ack carries an end or search time that has already passed, the unsigned countdowns wrap to huge values instead of reading zero. All three should behave correctly.

Right now Open shows the panel, sets showSearching, and calls DelayRequest(id) only when searchingPanel already exists. On the very first Open the resources are not loaded yet. OnUIResLoaded later makes the request, but it hardcodes DelayRequest(0), so the caller's id is lost and the existing comments even describe that. The fix is for Open to record the id in a field before the searchingPanel check, and for OnUIResLoaded to request with that stored id. I considered passing the id through the load callback instead, but the loader's callback signature probably can't carry it, and a field mirrors how showSearching is already handed over. The field needs to be a ulong to match what DelayRequest takes, which I should confirm against Open's id parameter. Default it to 0 so behaviour is unchanged if OnUIResLoaded somehow runs before any Open. Later Opens overwrite the field, which is fine because those calls request directly anyway.

The orbit update computes x and y as cos and sin of w times r, with no offset, even though the icon is meant to circle point. I'll add point.position.x and .y to the offsets and leave the z handling alone. I'll also fix the comment that currently says the circle is not around point.

In the rob info ack, exploitTime and searchTime are uint, and each is computed as the end time minus (uint)GameTime.GetCurTime. A past end time underflows to a value near uint.MaxValue. Switching to signed types would spread changes into CountDown and wherever these values are displayed. Instead I'll compare first and clamp to zero when the end time is not later than now. That keeps the types and the IsInvoking guard unchanged. A time exactly equal to now gives zero either way.

Tests should cover four things. The first Open with some id X, followed by resource load, must issue a request for X, not 0. The icon position must stay at distance r from point while point is away from the origin. An ack with a past end time and a past search time must yield 0 for both timers. A future time must still yield the exact difference.